The chest rewards screen reads poorly. The helper that counts keys has a generic name, yet it only ever counts common keys. Anyone reading the logic that enables the open buttons could assume it counts every key. A few lookups also store their result in a local variable only to return it or pass it on straight away. We want the code's names to say what is being counted and the needless temporaries gone. The UI must behave exactly as it does now, so that later work on key and chest rules starts from code that is easy to read.

In ChestRewardsUIManager, GetKeyCount just returns GetKeyCountByRarity(KeyManager.KeyRarity.COMMON). The button-enabling block then compares that value against 1, 2, 4 and 6 to decide whether openCommon, openRare, openEpic and openLegendary are interactable. The comment above that block already says the thresholds follow the common key count. The method name, however, suggests all keys. That gap is the whole problem. Nothing is broken, but a reader has to open the helper to learn which keys are counted.

I'll rename it to GetCommonKeyCount and update every call site in the threshold chain. That covers the `< 1` check and the ranges `>= 1 && < 2`, `>= 2 && < 4` and `>= 4 && < 6`, plus any further branches beyond those that probably also call it. Because the method is private, the rename stays inside this class. I still need to look for other uses inside the class so none is missed. An alternative would be to inline GetKeyCountByRarity(COMMON) at each comparison. That would repeat the rarity argument many times and make the already dense chain noisier, so a precisely named helper is better. I'll leave the repeated calls inside each condition as they are. Caching the count is a separate change.

While I'm in the file, GetNextChestByRarity assigns the result of droppedChestRewards.Find to a local and returns it. DropNextChestByRarity fetches into a local and then calls Remove. Both can return or pass the expression directly. Semantics are identical: Find still yields the first chest of that rarity or null, and Remove with null on a list of reference types removes nothing unless the list holds a null element. Other managers have the same find-then-return pattern, and the same tidy-up is being done there.

No behaviour should change, so a test should pin down how the buttons respond at each key count. Zero common keys disables all four buttons. One key enables only openCommon, and only when a common chest exists. The boundaries at 2, 4 and 6 behave as before. Dropping a chest removes the first matching one, and doing nothing is fine when none exists.